The Dano event popup shows no emblem counts. Its slots are never filled with how many of each emblem the player holds, and an exchange does not update the counts afterwards. Players cannot see what they own or which rewards they can afford.

Right now `UpdateSlot` in `EventDanoPopupUI` is empty, so each slot built per reward tier never receives its data or the player's count. The exchange reply handler loops over the reader but ignores every property, so the `embN` fields the server sends back are dropped. The login parse in `FriendManager` has to store those same fields on `MyData`, using `SetDanoEmblem`. My side then reads counts from there rather than keeping its own copy, so login and exchange share one source of truth.

In `UpdateSlot` I pass each `dataList_[i]` together with `GetDanoEmblem(dataList_[i].id)` to the matching slot. I assume `slotList_` and `dataList_` line up one to one. When the reply contains emblem properties, I write them back through `SetDanoEmblem`. An emblem the server never sent reads as 0. Whether the slots redraw after an exchange depends on `UpdateSlot` running again, which I still need to check. A test should cover the login counts shown per slot, whether each button is enabled or not, and the updated count after an exchange.